The scene-building code for the game scene and the menu kit each carry their own private copies of the same small UI helpers. Both have code that places an element by anchor, position and size. Both make a tap-through label, a localized term label, a button with a name label, and the four open/close animation events for a popup. The copies have already started to drift: the menu's buttons wire persistent listeners and label their child "Label", while the game's use plain listeners and "Text". I want one shared implementation of each helper, with both scenes built exactly as they are today.

In Game(), local functions handle layout and labels. At sets anchorMin and anchorMax to one point, then sets anchoredPosition and sizeDelta. Label wraps Text and clears raycastTarget. Term adds a Localize component with mTerm set. Btn calls Button, places it with At and hangs a "Text" label off it. The popup setup adds the four animEvent_OnPopup* events at 0, 0.3, 0 and 0.25 on the "open" and "close" clips. MenuKit repeats nearly all of this. El builds its own RectTransform, Btn uses AddPersistentListener with a "Label" child, and the concept message adds the same four events by hand. This is duplication, and a timing or name fix in one copy would miss the others.

I'm moving At, Label, Term and a PopupEvents helper into Build as public statics, since Scenes already calls Build members without qualification. I'm also giving Button a persistent flag plus an overload that places the button and labels it with a caller-chosen child name. I'm not forcing one label name or one listener style. Existing scenes may rely on "Text" versus "Label", and the menu's persistent wiring has to survive into the saved scene. The game-side Btn keeps persistent off with "Text", and the menu's Btn passes true with "Label". Build needs I2.Loc for Localize.

Edge cases: the persistent path should still skip wiring when onClick is null, just as the plain path does. Loc now builds through Term, and its 900 × 120 size at centre anchors has to match what El gave before. Label sets raycastTarget off, just as Loc did by hand. A test should build both scenes and confirm that each button has the same label child name, the same listener kind, and the same anchors and size as before, and that each popup animator carries the four events at the same times.